The fade coroutines and the other small puzzle and menu scripts use throwaway numbered temporaries such as c1, c2, c3 and c4 for what is simply the renderer's colour being adjusted. These names hide intent and make each step look like a different value. I want every such temporary to have a clear, descriptive name while the fade timing and alpha behaviour stay exactly as they are now.

Fade waits a random delay, then raises the material's alpha by 0.01 ten times. Each of those steps waits two fixed updates. It then runs 25 steps that add 0.05 in either branch of a random check, and finally lowers alpha by 0.01 each fixed update while alpha is above 0. Each step copies renderer.material.color into a local, changes its a component and writes it back, because the colour is a struct. The locals c1 through c4 are always the same thing, the current colour, so the numbering suggests a difference that does not exist.

I'll name them all color. Each declaration sits in its own sibling block: the for body, the if branch, the else branch and the while body. None encloses another, so C# accepts the shared name and I don't need a shared outer variable. Restructuring into a helper would be tidier, but it goes beyond a rename and risks changing timing. The same cleanup applies to the matching fade script, where c1 to c4 become color, and to the lever and button scripts, where x1 and x3 become leverPos, pushedPos and releasedPos. In the menu script newValue becomes savedMap, and in the lever script the parameter _bool becomes entered. The fact that both random branches apply the same +0.05 probably deserves its own separate look. A check should confirm that the alpha sequence and the number of fixed-update waits are identical before and after.